The combat test scene cannot yet exercise breakable or shakeable props, or the game-over UI. A test that wants to check that a punch breaks a crate into pieces, or makes a sign shake, has nothing to hit. A test that reaches the end of a round also trips over the game-over screen, whose tag image is not set up in the headless scene. The scene helper should offer a way to place such props within reach of the player's fist, and the game-over UI should be ready when the fight scene loads.

Right now the scene registration moves `Enemy_01` to `enemyZ` and then runs the caller's optional `scene` callback. Nothing else is prepared. Ending a round probably makes `UI_GameOver` touch its `GameOverTag`, and in this built-up scene that field has no image, so the kill test would likely fail there. I'll find the `UI_GameOver` instance in the same registered callback. I'll create a `GameOverTag` child under it with `FightScene.Child`, give that child a `UnityEngine.UI.Image` and assign it. Doing this inside the shared registration means every round gets it, and tests don't each have to remember. It needs to run before the `scene` callback, so callers see a complete scene.

For props, I'll add a public `Props()` that tests can pass as the `scene` callback. A small `Prop` helper makes a named object at (0.75, 0.8, -3.1), meant to sit beside the player's fist, with a 0.4×0.4×0.2 `BoxCollider` so the message sphere can touch it. The crate gets a `MeshRenderer` and `Damage`, with `Damage.Child` set to a "Broken" child. It also gets a "Pieces" child with an `Animation` clip "Break" of 0.5 s and two pieces, each with a mesh and renderer, since breaking probably iterates renderers or plays that clip. The sign gets a `Rigidbody` and a `HitEffect` whose `child` is a "Board" transform. For both components I call `Reset` through `UnityHost.CallEditorMethod`, mirroring how effects are set up here, so their defaults match the editor's.

Tests should pin down three things. A punch into the crate should swap it for its broken form and play the break. The sign should shake under a hit. A killing blow should end the round without script errors from the game-over UI.